Lua scripts cannot yet reach the game's live objects through Ctx.mInstance. They need the player data, the share data and the beginner guide system, and they need the settings menu's audio controls. Without that, a script cannot finish the guide from stage three onward, read the hero's money, ticket and plastic after the server's money push, mute the music, or send the player back to the hall. A script that passes the wrong argument type should get an ordinary Lua error, not a crash. We also want a test that shows a script can do all of this against the scripted game server.

Today the test file already boots an AppRoot against a GameServer that reads a JSON script of replies and pushes, and it checks that Lua globals such as entryRan ran. What Lua cannot do yet is walk from SDK.Lib.Ctx.mInstance to mPlayerData, mShareData or mBeginnerGuideSys, or call AudioStudio.AudioSetting. So scripts cannot drive the guide, money, sound or BackHall flows. The fix I have in mind is a set of ToLua wrap classes: one for Ctx that exposes mInstance and those three fields, and one for AudioSetting with its Ctrl, volume, state and RTPC entry points. The types they return also need wraps, such as the guide system, its FSM, the hero data and the share data. Those wraps still need a look, and they have to be registered with the Lua state.

I prefer generated-style wraps over a hand-written bridge of Lua globals because they keep the calls typed. A bad argument then fails inside luaL_check* and becomes a normal Lua error. That is why the test wraps guide.nextGuide in pcall with a table and expects "bad argument #2 (number expected, got table)". Position 2 is correct because the method call puts self at position 1.

The test script logs in with finish_guide set to 0, so the guide is enabled. The login reply also carries a NotifyAllMoneyInfo push with money 120, ticket 5 and plastic 9. The Lua enterState hook moves through the guide: stage 1 calls nextGuide, stage 2 jumps the FSM to state 3, and stage 3 jumps it to state 6. The money handler reads the hero data, which comes back as Lua numbers, so the test compares them as doubles. It then mutes the music, records the bad-argument error and calls BackHall.

The test should pin down five things. The server receives plane.ReqSocialInfo FinishGuide, and isEnableGuide becomes false afterwards. The three money values and the error text match. The Music_Volume RTPC on AkSoundEngine is 0. A plane.Plane BackHall call reaches the server. Global state needs resetting first: FrameLoop.reset, PlayerPrefs.filePath set to null, and AkSoundEngine.Init. I turn music back on afterwards so later tests in the Ctx collection are not affected. The temp script file can be deleted as soon as the server has read it.